The SDK's helper code has naming and style leftovers that make it harder to read and maintain. Some helpers carry stray numeric suffixes, some type names are fully qualified even though the namespace is already imported, and some variable names are misspelled. We want a cleanup pass that gives names that say what things are, with no change to behaviour.

In the trace-id utility, getSysTraceId joins the safe node number, the first three characters of APP_KEY, a timestamp from getDateTime1 and six random digits. getDateTime1 takes the milliseconds since 1970 and keeps the last ten digits. The "1" suffix means nothing, since there is no second variant it needs to be told apart from. So I rename it to getDateTime and update its single caller. That is safe because the method is private. The code also writes System.Text.StringBuilder and System.DateTime in full in a few places, but the unqualified StringBuilder is already used on the same lines. That means the namespace is imported, and the short names resolve to the same types.

The same cleanup runs across the other SDK files, which is why I do it together. ret1 becomes requestMap, respSerivceMap becomes respServiceMap, and basePath2 becomes basePath. The literals "Head" and "Data" become the existing Constants entries. For "Head" and "Data" I need to confirm that those constants hold the same strings, so the JSON keys stay the same. A test should check that the trace id keeps its structure: node number, key prefix, a ten-digit timestamp and six digits. It should also check that the serialized request heads match what they were before.